When the channel ID reaches the code updater only after its startup has already gone ahead without one, a second update sequence starts, so the inlay version loads twice. A late channel should still be recorded without starting another update.

Today `CodeUpdateC.Start` waits on the res-path request and then calls `Next`. `ReceiveChannelID`, on its path that takes the channel, calls `GetResPath` and then calls `Next` unconditionally. If the channel arrives after `Start` has already called `Next`, the whole chain runs a second time: `gotoAutoUpdate` or `delayLoad`, then `loadInlayVersion`. I'll make `Next` set an `isStarted` flag. `ReceiveChannelID` will still call `GetResPath`, but it only calls `Next` when `isStarted` is false. That is simpler than trying to cancel whatever the first pass already scheduled.

While I'm here, I'll switch coroutine starts to the string form. The existing `StopCoroutine("loadLocalDll")` and `StopCoroutine("loadServerVersionScript")` calls probably only affect coroutines that were started by name. I'll also dispose the res-path, atlas and bundle WWWs once they are finished with, and each failed version or DLL request before it is retried. The test should start the host and update, run one frame, then deliver channel "test". It runs until `SDKLogoDLL` is attached, plus one more frame, and asserts that "loadInlayVersion" is logged exactly once.